In the WebReceiverService code that builds the list of accounts (conta/partição pairs) for a central, the temporary variables have vague names: `obj` for each account JSON object and `_modelo` for the accounts read back from storage. Rename them so the code says what they hold, with no change in behaviour.

Right now the loop over `json.contas` reads `particao` and `conta` and puts them into a dynamic JObject named `obj`. It adds that object to `contas` and calls `ContaController.UpdateConta`. If `contas` is still empty afterwards, it calls `ContaController.GetContas(central.Central.Uuid)` and stores the result in `_modelo`. It then goes through that collection using Key as the partition and Value as the account, building more `obj` JObjects. `_modelo` looks like a leftover name from a model type and says nothing about what comes back. The leading underscore also makes it look like a field. `obj` is too generic, and it is used in two blocks that mean different things.

I'll rename the JObject to `jsonConta` in both places and the fetched collection to `contasSalvas`. That makes it clear they are saved accounts and the JSON form of one account. Both names are local to their blocks, so nothing outside has to change. Property names `conta` and `particao` stay exactly the same, because whatever consumes this JSON depends on them. Tests should still show identical output, both when the payload has accounts and when they come from storage.